Several UI strings in the data entry control's resources look wrong on screen. The Find, Replace and Load From File labels carry mnemonic ampersands and trailing ellipses that do not fit where they are shown. The in-record, not-found and mandatory-field messages are full sentences with placeholders, but the calling code builds these messages from fragments, so the text comes out garbled. The resource text should be plain fragments that compose correctly.

Right now the designer-generated resource accessor documents strFind, strReplace and strLoadFromFile as "&Find...", "&Replace..." and "&Load From File...". Those values are probably concatenated into captions or messages, where the ampersand and "..." look out of place. strInRecord is documented as "Record{0}", strNotFoundIn as "{0} not found in {1}." and strMandatoryMissing as a full sentence that ends with "{0}." and names the missing fields in the plural. If the callers append values around these strings instead of calling string.Format, the braces show up literally and the wording doubles. I am changing the .resx values to "Find", "Replace", "Load From File", "in record", "was not found in" and "The record cannot be saved because a mandatory field is empty:". The doc comments in this Designer file then get regenerated to match.

The other way would be to rewrite the callers to use string.Format with the current templates. But the new fragment wording suggests the code expects fragments, and the singular mandatory message suggests one field gets reported at a time. I still need to check each caller, and any localized .resx satellites, so that no string.Format call is left expecting {0} or {1}. A format string with no placeholders would not throw, but it would silently drop the arguments. A test should build the not-found message and the mandatory-field message and compare them with the expected composed text, including the spacing between fragments.